Every place that spawns an effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just constructed, whether `SortedAnimated` or `_Effect_MovingAnimated`. Some places use a hard cast and some use `as`, and a wrapped form sometimes adds extra parentheses. The cutscene and boss-event code also carries many `(float)` casts on integers that already mix with float literals. The noise makes these dense effect-spawning lines hard to read. The wanted outcome is that callers get the effect back as the type they passed in, with no cast, that the needless numeric casts go away, and that behaviour stays exactly the same.

Today `_EffectMaster_AddEffect` hands back a base-typed effect, so each caller casts it. This file does that for the exit-rift burst, the Priestess homing particles, the giga-slime explosion, the Grampa dust puffs, the temple guardian fence parts and statue, Faita's sword, Zhamla's crown and the rift spawn particles. Some sites use `(SortedAnimated)`, some `(_Effect_MovingAnimated)`, and some `as SortedAnimated`. The Grampa puff lines rely on `as _Effect_MovingAnimated` and then dereference `xPuff.xRenderComponent` right away, so a null from `as` would fail there anyway. The casts only restate the type that each `new` expression already names.

The fix I want is at the source. The add method should return the effect as the type it was given, so every caller, here and in the other cutscene and scene files, gets a `SortedAnimated` or `_Effect_MovingAnimated` without casting. I could keep the base return type and add typed helper wrappers, or leave the casts alone. Wrappers would duplicate the method for each effect type. Leaving the casts keeps the mixed hard-cast and `as` styles, which behave differently if a type ever mismatched. Returning the passed-in type fixes every site at once and lets the compiler check the type instead of the runtime. The call that ignores its result, the shrapnel loop, compiles unchanged. `lxTempleGuardian_FenceParts.Add` should receive a `SortedAnimated` directly, and I still need to confirm that the list's element type matches.

While I am in these lines, I also want to drop the `(float)` casts on integer counters. Examples are `iCloseRiftCounter / 20f`, `iClosingFrame / 30f`, `iGrampaCounter * 0.2f`, `iFaitaSwordCounter * 0.2f`, `k / 160f` and `(float)Math.PI * l`. The rule I have to respect is that every division must keep a float operand, or it becomes integer division and truncates. In each case the other operand is a float literal or an explicitly cast float. For `(iClosingFrame - 30) / (float)iShrinkFrames` I keep the cast on the divisor, so the quotient is still a float. `(iGuardianDeathDistortionCounter - 200) / 200f` is safe for the same reason. The co-op HP line `(int)(iBaseMaxHP * (0.2f + 0.8f * CAS.NumberOfPlayers))` still promotes to float before the outer `(int)` truncation, assuming `NumberOfPlayers` is an integer type. That is probably so, but I should check. The `(float)` casts on `NextDouble()` results have to stay, because those narrow a double.

The edge cases are about identical values. An int promoted to float in `float * int` or `int / float` gives the same result as one cast explicitly, so the alpha fade over 20 frames, the width shrink over 80 frames with its jitter, the 0.07 width floor, the 0.7 particle scale cap and the 1.8× and 2.6× HP scaling all stay the same. Negative intermediates, such as the Grampa fall speed starting at -3, behave the same too. The only behavioural difference is at a cast site whose type did not match: an `as` would have produced null and a hard cast would have thrown, and the typed return rejects that at compile time. No such mismatch exists at any of these sites.

Other files follow the same pattern and need the same treatment. These include the reveal-scene artifacts (`saLol`, `xGaantlet`, `xAmalet`, `xCrown`), the egg slots, the catalyst, the arcade spawn beams and the Bishop smoke. There the `new Vector2(-10000f, 100 * i)` argument also loses its float cast. Every caller of the add method still needs a look, so that none depends on receiving the base type.

For testing, the main check is that the project compiles with no casts left at the call sites. It would be worth pinning down that the add method returns the same instance it was given, with its runtime type intact. A few spot checks of the arithmetic, such as the rift fade alpha at a counter of 10 being 0.5 and the co-op HP scaling for two and three players, would guard against accidental integer division.